The device cache code in the shell infrastructure uses names that make it harder to read than it needs to be. The connection-event handler calls its parameter `obj`. The refresh loop names each new device `newSerialModal`, which is a leftover and misspelled. The lookup method stores its result in a temporary only to return it. I want this tidied so the intent reads at a glance, with no change in behaviour.

`ConnectDeviceExcute` handles a `DeviceStatus` but calls it `obj`. It checks for `ConnectState.Disconnect` and then clears `IsConnected` on the cached device found through `GetDeviceDetail`. Naming the parameter `status` makes the check and the lookup by `DeviceDetailNo` read naturally. In the refresh path, the loop that adds entries from `newDevices` to `deviceDetails` names each item `newSerialModal`. That name suggests a serial-port dialog, which is misleading. `newDevice` matches the collection it comes from. `GetDeviceDetail` assigns the `FirstOrDefault` result to a local and returns it straight away, so returning the expression directly says the same thing more plainly. The null-for-unknown-serial behaviour is unchanged.

These are purely local renames and one inlining. No signatures change: the parameter type stays `DeviceStatus` and the method names stay as they are, including the misspelled `ConnectDeviceExcute`. Renaming that method would touch the subscription and maybe other callers, so I'm leaving it alone. The subscription and callers need no edits. Behaviour is identical, so existing tests should pass untouched. If anything is pinned down, it should be that a disconnect event clears the flag and that a lookup for an unknown serial returns null.